Reverting a translation override and saving does not work properly. If I change an entry back to the built-in wording and save, the language's .xaml override file is not rewritten when no other overrides remain. The old override stays on disk and comes back the next time the file is loaded. The reverted entry also still counts as unsaved after the save. Separately, override entries whose keys the built-in dictionary lacks are dropped on load, so they disappear from the file at the next save. Saving should always leave the file matching what the editor shows.

Both save paths for the target language build a list of entries where DiffFromOrig is true. They write the .xaml file only when that list is non-empty. After writing, they copy CurrentValue into OldValue, but only for the items in that list. On load, any override whose key is missing from allLang for that culture is skipped with a continue.

The stale-override bug follows from that. When the user reverts the last differing entry, the list is empty, so nothing is written. The previous file still holds the override and loads again next time. Even when other overrides keep the list non-empty, the reverted entry is not in it. So its OldValue is never updated, and the editor keeps treating it as dirty after a successful save. The load-side skip causes a quieter loss. The file is rebuilt from scratch on every save, so a key that never made it into allLang is silently dropped the next time anything is saved.

My fix keeps the file-rebuild model and widens the condition that triggers it. The file is written when there are differing entries or when HasDirtyValue reports unsaved edits. An all-reverted state then produces a file with no overrides, and the stale content is gone. I considered deleting the file instead when the list is empty. But writing it from the same path keeps one code path and reuses the existing error handling: the success flag in one method and the failure message box in the other. After a successful write I mark every item in the culture's dictionary as saved, not just the changed list, so reverted entries count as clean too. In the path that snapshots the list before writing, the snapshot no longer drives the OldValue update, so its comment should only say the file is written from a fixed snapshot. I also need to confirm that HasDirtyValue looks at the target language, which is the one being written here.

For keys missing from the built-in dictionary, I create a DictionaryItem with an empty OrigValue, the same as a cell edit of such a key does, instead of skipping it. The rest of the loading logic then sets CurrentValue and OldValue as usual. Because the value differs from the empty original, the entry probably counts as DiffFromOrig and survives the next save. One edge case: an override whose value is itself empty would match the empty original and drop out. That is consistent with reverting.

Tests should cover four behaviours. Reverting the only override and saving produces a file without that key, and reloading shows the built-in wording. After any save, no entry is reported dirty. An unrelated save does not lose an override for a key absent from the built-in dictionary. When nothing is dirty and nothing differs, no file is written.